The Schedule DE user control for the Wisconsin return no longer lines up with the rest of the Wisconsin forms or the shared libraries. Its sibling schedule forms are moving to the Wisconsin-specific namespace, and the shared audit-calculation code and the state scratch pad have been reorganised and renamed. This control still points at the old names, so the Wisconsin module will not build. The control should compile, sit with its siblings, and keep the same behaviour: the DE summary grid lists entries with formatted amounts, and the scratch pad opens from a field.

Right now RALDEREXScheduleDE is declared in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor for the audit helpers. When a field's tag is clicked, it splits the tag details and opens frmZentaNexScratchPad with this.Name.Substring(5, 2), the tag-derived strings and the record ID. It then checks gblnNeedToCallCalculation to decide whether to recalculate. The other Wisconsin forms (frmSTWISchCFcredit, frmSTWISchRT, frmSTWISchFCContNum and others) are moving to NorsaVo.ZentaNex.WI. They import NorsaVo.ZentaNex.OLTSTWIPDFAudit and open jalriFenStateScratchPad. Leaving this control behind would split the module across two namespaces and leave it referencing names that are going away.

The fix is the same mechanical rename the siblings get. I change the namespace to WI, swap the PelroTor import for OLTSTWIPDFAudit, and construct jalriFenStateScratchPad with the same six arguments. I keep relying on its gblnNeedToCallCalculation flag. I still need to confirm the new class exposes that flag and resolves through the existing usings. The designer partial for this control must move to the same namespace, or the partial class splits in two. Anything that refers to NorsaVo.ZentaNex.DalvaLix.RALDEREXScheduleDE by its full name also needs a look.

The summary grid load has one more compile issue. It puts BraneNo.FormatAmount(...) straight into a String[] initializer. Elsewhere FormatAmount's result is compared with < against a number, so it probably returns a numeric type, not a string. Calling .ToString() on the result fixes the build without changing the query or the row layout. One thing to check is whether the numeric ToString drops formatting the grid column expects. A test should build the module, load dgvWIDESummary against sample wi_sch_de rows with sensible amounts, and open the scratch pad from a DE field, confirming recalculation still fires when it asks for it.